The map test classes each carry their own private copies of the same two helpers. One clicks a button and waits for the popup it opens. The other writes a profile date as a tick count some time from now. MapBlockerTests has `Tap` and `NextClueIn`, MapTitleTests has `Open`, MapPlayTests has `MinutesFromNow`, and the base class writes `nextFacebookPrompt` by hand. The copies have already drifted apart: the wait is 1 second in one class and 0.5 in another. The duplication should go, so that every map test clicks-and-waits and seeds dates the same way, and a change in popup timing or date format is made in one place.

Right now MapBlockerTests defines `Tap(path)`, which calls `Click(path)` and then runs "wait 1". It also defines `NextClueIn(TimeSpan)`, which stores `DateTime.Now.Add(wait).Ticks` under "nextClue" as an invariant-culture string. MapTitleTests has a private `Open(path)` that clicks and runs "wait 0.5"; its comment says popups pop in after 0.25 s. MapPlayTests has `MinutesFromNow`, which builds the same tick string. `StartTitle` in the shared MapTest base inlines the same `SetString` for "nextFacebookPrompt". That is four spellings of two ideas.

The cause is simply that each test class grew its own helper before anything was shared. I want both helpers on MapTest, next to `Click` and `StartTitle`, because every one of these classes already derives from it. For dates, a protected static `SaveDate(string key, TimeSpan fromNow)` covers all the cases. A TimeSpan handles hours for "nextClue", days for "nextFacebookPrompt", and negative minutes for "nextLife" (the -45 minute case that makes lives come back). I'd rather take a TimeSpan than a double of minutes, because the callers then read at the right unit. Negative spans need no special handling.

For clicking, I'll lift MapTitleTests' `Open` into the base with an optional `float seconds = 0.5f`. The float is formatted with `CultureInfo.InvariantCulture` so "wait 0.5" never becomes "wait 0,5" on a machine with a comma locale. Keeping the 0.5 default means MapTitleTests' callers behave exactly as before once its private copy is deleted.

The alternative would be to make the blocker tests use 0.5 too. I'm not confident that is enough. Several blocker steps chain transitions, such as currency back to mapBlocker, watchVideos back to mapBlocker2, and the search screens. They were written against a 1-second wait, so I'll keep the timing and pass 1 explicitly in every converted call. Shortening those waits can be a separate change where failures would be clearly about timing.

In MapBlockerTests, every `Tap(x)` becomes `Open(x, 1)`, and that includes the ones whose return value is used: videos, countdown, and the alert strings. `NextClueIn` calls become `SaveDate("nextClue", ...)`. In the blocker tests where `Click` is followed by an explicit `Run("wait 1")`, I'll leave the pairs alone. Some of them assert on state in between. MapPlayTests drops `MinutesFromNow`, and `StartTitle` uses `SaveDate` for the Facebook prompt. Any other MapTest subclass with its own `Open` would now hide the base one and should get a look. One edge case: `SaveDate` reads `DateTime.Now` at call time. The next-clue test that waits for the one-second expiry still loops until `PlayerProfile.nextClue`, so that call stays robust.

No new test is needed. The existing suite is the check. Every blocker test should still pass with unchanged waits. The title tests should pass on the 0.5 default. The next-life test should still see "default_nLives \"4\"" from a date 45 minutes in the past, and "nextClue_TimerText \"01:59:5" should still appear after a two-hour `SaveDate`. Those two confirm that the shared date format matches what PlayerProfile parses.